The pager-building code captures the current instance in a redundant local alias, and the page-click handlers call Build through it. This adds noise and makes the handlers harder to read. Have the handlers refer to the instance directly, with no change in behavior.

When the pager is built, a local `_this` is set to `this` just before the handlers are wired up. The MouseDown lambdas for the previous button, the next button and each page-number label call `_this.Build()` after they update `_pageindex` and restyle the labels. In C#, lambdas already capture `this` from the enclosing instance method, so the alias does nothing. It is probably left over from a JavaScript-style habit and only makes a reader wonder whether it is there on purpose.

I'll delete the `_this` declaration and change the three calls to `this.Build()`. I keep the explicit `this.` rather than a bare `Build()` so it stays clear whose method is called. I should search the method for any other use of `_this` so nothing is left referring to a deleted local. Behavior stays the same: the early return when `_pageindex < 1` and the label styling are untouched. A quick manual check that prev, next and page-number clicks still rebuild the grid is enough.